Several small faults in the grid control need fixing. When the grid is loaded a second time, for example after being moved in the visual tree, it adds its selection adorners again on top of the old ones. If it loads before it has a view model, it fails. Leaving the edit box commits at the wrong time: it commits when no edit is in progress instead of when one is. A key already handled by an input binding can still fire a routed command. The text-width converter fails when its third value is not a Control.

RALDARENGrid_Loaded looks up the adorner layers for xmCellSelection and xmFormulaSelection and then always calls AddAdorners. Loaded can fire more than once in a control's life, so a second load stacks a new set of adorners over the first. A load that comes before DataContext is set runs AddAdorners with VM still null, and that probably fails when the adorners reach into the view model. So if both stored layers are already set from an earlier load, I call RemoveAdorners before I look them up again. I only add adorners when VM is non-null. When there is no view model yet, I am relying on DataContextChanged to add them, and I still need to check that it really does and that it does not double up with Loaded. Clearing out old adorners only helps if they let go of the grid's preview mouse events, so the adorner class has to unhook those handlers once it is taken out of its layer. Otherwise the grid's handler lists keep the removed adorners alive.

xmEdit_LostFocus commits when !VM.ChoosingFormulaRange && !VM.Editing. That is inverted: it commits exactly when nothing is being edited, and it drops a real edit when focus leaves. It should commit only when VM.Editing is set and no formula range is being chosen. The doc comment has the same inversion, so I fix it as well.

In the preview key handler, the first loop matches InputBindings by hand and runs the first one that can execute. The second loop over CommandBindings then runs no matter what. A single key can therefore fire an input binding and then a routed command too. The comment already says only the first executable match runs. The simplest way to make that true is to leave the command-binding loop as soon as e.Handled is set. I would rather not join the two loops, because the routed commands carry no gesture of their own and need separate handling.

TextToWidthConverter casts values[2] with as Control and then reads the font properties without checking for null. While bindings are still settling, that third value may be unset or something other than a Control. Returning 0.0 there matches how the other bad inputs are treated, and I update the summary to list this case.

Tests should cover several things. Loading the grid twice must leave one set of adorners per layer. Loading with no view model must not throw. Losing focus while editing must commit, and losing focus while not editing must not. A key matched by an input binding must not also run a routed command. The converter must return 0.0 when the third value is not a Control, and must still give 60 for min 60 with text 42.5 and 80 for text 70.